When copying a column that contains cells of a spilled dynamic array, the copy needs to know how many rows of the spill still lie below a given spill cell, so those rows can be passed over rather than treated as ordinary cells. Separately, the check that queues expression ranges on the untouched calc node should test for ranges not yet attached to the calc chain.

The queuing code adds an expression range to _untouchedCalcNode only when the range is not yet in the calc chain, so a range is never registered twice. Today it compares CalcNodeType against CalcNodeKind.Untouched, a value from a different enum than the property's type. The comment's intent, "not yet in the calc chain", maps to CalcNodeType.None, so I compare against that. Whether any other site still uses CalcNodeKind needs a look.

For spills, a spill cell's rows come from its anchor's FormulaData. If the anchor's _valueType is SpilledArray and ArrayReference is set, the spill ends at anchorRow + ArrayReference.RowDelta. The rows still below row are that end minus row, clamped at 0 so a row past the end never gives a negative skip. An anchor without a spilled array, or with a null ArrayReference, gives 0. I make it a static helper taking the anchor by ref, with no state needed. Nothing calls it yet, so wiring it into the copy path is still to do. A test should pin down the count for a cell in the middle of a spill, for the spill's last row, and 0 for a non-spill anchor.